The mouse-driven fly handler checks raw window message numbers such as 0x200 and 0x201 directly. This makes the stop conditions hard to read and hard to check against the named message constants already used for keyboard and mouse flight. I want it to read by meaning, with no change in behaviour.

The RawInputReceiver callback in this command compares m.Msg against bare hex values. 0x200 triggers camera movement and a redraw. 0x100 with Escape, 0x201, 0x204 or 0x207 sets stopRequested. FlightStart already declares named constants for most of these messages, but they are private. It also has no left-button-down entry, which is why this file fell back to literals. The clean fix is to make that const group internal and add WM_LBUTTONDOWN = 0x201 next to the others. This file can then pull them in with a using static on RhinosCanFly.FlightStart. I prefer that over declaring a second set of constants here, which could drift out of sync.

Behaviour must stay exactly the same: the same values, the same Escape check on WParam, the same three buttons that stop flight. I need to make sure the new using static brings in no name that clashes with this file. A test should confirm that mouse move still moves the view, and that Escape and left, right or middle click still stop it.